The Alnevio API server and BOM analyser addresses cannot be configured. Users need to point the Altium extension at other servers through the stored preferences. The startup code also has to keep up with the renamed connection-state values in the platform, so login prompting keeps working.

Today, startup configures the proxy dependencies and then runs CloudGlobal.Initialise. It never tells BaseCloudConnector or AnalyserAPILibrary which server to talk to, so they probably use whatever addresses they hold by default. The preferences class now reads "API Address" and "BOM Analyser Address" from the store. According to its doc comments, an empty API address means no sign-in is attempted, and an empty analyser address keeps the analyser's built-in one. I assign BaseCloudConnector.APIAddress and AnalyserAPILibrary.BOMAnalyserAddress before CloudGlobal.Initialise. That way, anything initialisation sets up should see the configured values rather than stale ones. Setting them later, at connect time, would risk a race with setup.

The platform's E_ConnectionState values are also renamed. The old LOGIN_REQUIRED check becomes error_credentials, and it still only sets requestUserLogin. I still need to check that error_credentials really carries the old "login required" meaning. A test should confirm that stored addresses reach both statics before CloudGlobal.Initialise runs, and that a credentials error still sets the login flag.